On Linux under Mono, the close button in a dialog panel's title bar does not show a proper cross. The button draws the letter "r" in the Windows Marlett font, and Marlett is usually not installed there, so the button shows a plain "r" or nothing useful. Users need a close button that still looks like a close button when the app runs without Windows fonts. On Windows it should look exactly as it does now.

Right now DialogPanel builds its Marlett font from new FontFamily("Marlett") whenever it recalculates the title bar size. OnPaint then draws the literal "r" into the close-button rectangle and relies on Marlett to turn that into a cross. When Mono is missing the family, the FontFamily constructor probably substitutes a fallback family instead of throwing. The check I can trust is the family's Name: if it isn't "Marlett", the font really is missing. In that case I'll draw FontAwesome's times glyph, U+F00D, taken from the embedded Fonts.FontAwesome family. I'll keep the chosen glyph in a field that defaults to "r", and OnPaint will draw that field instead of the hard-coded letter. I'll leave the Marlett property name alone so any code that reads it keeps working, and the size formula stays the same.

There is one catch. libgdiplus renders text through Pango, which only knows the fonts that are loaded when it first draws. So Program needs to touch Fonts.FontAwesome, along with the other embedded fonts, before it creates any window. Otherwise the fallback glyph could still come out as a box. The check runs again on every resize, which is cheap and harmless. A test should open a dialog panel on a machine without Marlett and confirm the close button gets the FontAwesome cross. Where Marlett is present, it should confirm the glyph stays "r".